Several local names in the creature animation code are cryptic or misleading. In the leg-placement loop the hip position is held in a variable called `ablt`, which makes the foot-target formula hard to read. The goal is names that say what the values are, with behaviour left exactly as it is.

In the loop over limbs 2 and 3, each limb `G` takes its side's hip position from `_Hp[G.side]` into a local called `ablt`. `G.wAt` is then built from it: it is offset down the body axis `ax` by 0.78 of the scaled thigh-plus-shin length, outward by `back`, and along `bd` by an ω term. Nothing in the name `ablt` says it is the hip, so a reader has to trace it back to `_Hp`. Renaming it to `hip` makes the foot-target line read directly as "hip minus leg reach plus offsets."

The same clean-up probably extends to other files: the `kt`/`kw`/`kx` anchor helpers, a `god` local that holds a gore body, and a `cil` pose helper. I will limit each rename to its own scope. Because this local is declared inside the loop body, `hip` only has to avoid clashing with other names in that method, and I still need to check that. The arithmetic must not change. A test should pin `G.wAt`, `G.wDir` and `G.wN` for fixed `_om`, `sgn` and `size` before and after, so it is clear the values stay identical.